Call-barring entries are labelled the wrong way round. Numbers the app adds automatically from the scam list show up as manual, and numbers the user blocks by hand show up as automatic. The type should reflect where the entry really comes from.

Today Initialize decides the call-barring type from the entry's name alone. It treats a "ROG_" prefix as a manual entry and everything else as automatic. That is backwards. The entries that carry a recognisable prefix are the ones the app writes itself when it imports scam numbers. Entries the user creates by hand, including ones made directly on the router, have arbitrary names. So the default case has to be Manual, and only the scam-list prefix should mean Automatic.

I also want to stop hard-coding the literal here. I'll take the prefix from Constants.ScamNumberPrefix in RouterGuard.Model, which needs a new using. The code that names imported entries should use the same constant, and I still need to check that it does. StartsWith with the default overload is case-sensitive, so a user name that only matches the prefix in a different case stays Manual. A test should cover three names: one with the prefix (Automatic), one without (Manual), and an empty name (Manual).